Saving a rule's class mapping fails when a class ID is larger than 32767. Building the mapping from the "rule true" and "rule false" list boxes throws an overflow error, so rules cannot be linked to those classes. Class IDs of any normal integer size should work.

Right now this code walks the two list boxes, ListBoxRuleTrue and ListBoxRuleFalse. For each item selected in exactly one of them, it writes the item's Value into mapping[counter, 0] as the class id. Column 1 gets 1 for the true box and 0 for the false box. The id goes through Convert.ToInt16, so any id above the 16-bit range throws OverflowException. The mapping array could hold more, but the conversion caps it. The fix is to convert with Convert.ToInt32. The flag column is only ever 0 or 1, so it does not matter here. I still need to confirm that mapping's element type can hold an Int32.

The same Int16 conversion of class ids appears elsewhere and needs the same change. That includes a second form that builds a temp mapping from the same list boxes. It also includes the DBSelect_ reads, where column 0 of each result row is the id. The column 1 reads there can stay Int16. A test should map a class id above 32767 through both the true box and the false box. It should check that no exception is thrown and that the stored id matches. It should also check that an item selected in both boxes, or in neither, is still skipped.